The level-up screen's card-layout code keeps the running horizontal position of each upgrade card in a variable named as if it were a Y offset. It actually sets the x coordinate of each card and then becomes the scroll area's content length, and the comment above it calls it offSetY too. The name misleads anyone reading or changing the layout. Rename it so the name and its comment describe a horizontal offset. Behaviour must stay exactly the same.

In the level-up interface, offSetY starts at -330. For each unlocked card it is passed as the first component of backCard.transform.localPosition, which is the x coordinate, and then it grows by 210. After the loop it is assigned to ContentLength on the parent's tk2dUIScrollableArea. So it is really a horizontal offset, and the name offSetY, with its odd capitalisation, suggests the opposite axis. The comment block above it repeats the wrong name when it explains that the value ends at 300 with three cards.

I'll rename it to offsetX at every use: the declaration, the localPosition, the increment, the ContentLength assignment and the comment. The variable is local to this method, so nothing outside the file depends on it. Renaming is better than adding a comment to explain the mismatch, because a wrong name keeps misleading people even with a note beside it. I'm leaving the starting value, the step of 210, the fixed y of -115 and z of -1, and the use of the final offset as content length as they are. This is purely a readability fix. A layout test that checks three cards land at x -330, -120 and 90, with ContentLength equal to 300, should pass both before and after the rename.